When Entra login is chosen, a stored login mode gets reused for whichever username is entered now, even if it was looked up for a different user. That can send someone to another user's tenant or app. A stored mode should be reused only for the username it was looked up for. Otherwise a fresh lookup should happen.

In the Entra branch, the code reads the stored mode from _loginModeStorage. If that mode has a value, a TenantId and an AppId, the code keeps it and overwrites its Username with LoginUsername. The existing comment even says the stored mode is stamped with the current username rather than the one it was looked up for. So a mode cached for user A passes the check when user B types in, and the lookup in the else branch never runs. Whatever the stored Username was, it gets thrown away.

The fix is to also require the stored Username to equal LoginUsername before reusing the mode. I use a case-insensitive ordinal comparison, since usernames are likely typed with varying case. A mismatch, or a null stored Username, then falls into the existing lookup path. I also need to update the method's summary and delete the comment that described the old stamping behaviour.

The other service that does the same reuse check needs the identical condition, so both paths behave the same. Its comment already says reuse is for the same user. Tests should check three cases. A stored mode for the same user, in different case, is reused. A stored mode for a different user triggers a lookup. A stored mode with no Username also triggers a lookup.